This file is indented with spaces, while the rest of the codebase uses tabs. The mismatch makes it look wrong in editors set to tabs, and it clutters diffs and merges whenever the file is touched. It should follow the project's tab indentation and keep its behaviour exactly as it is.

The file holds the AudioSupport class in the Evtero namespace. It keeps a static ConditionalWeakTable mapping each IPlatform to one AudioSupport. Of(platform) lazily creates that instance through GetValue, the constructor builds a VoiceManager for the platform, and a read-only VoiceManager property exposes it. All of that is correct. The only problem is that the class body is indented with four spaces per level, unlike the tab-indented files around it. Probably it was written in an editor set up differently from the rest of the project.

I'll replace each level of space indentation with one tab and keep every token, comment and blank line as it is. Running a formatter over the whole file could also reorder usings or restyle the brace layout, so I'll limit the change to leading whitespace. Other files with the same mismatch probably need the same treatment and are worth a check. No test is needed, because nothing observable changes. A build, plus a whitespace-insensitive comparison showing no non-whitespace differences, confirms that.